The watched-folder test only covers a recording group with a single MRAW channel. Real groups often mix formats, for example a Ch0 MRAW with a Ch1 MJPG. The folder list should show such a group once and drop it when its files are deleted.

Today WatchedFolderListFollowsNewAndDeletedRecordings writes one file, "late_Ch0_16112020_120000" as MRAW. It waits for a single "late" entry in Form.GroupList, deletes that file and waits for the list to empty. That never checks that channels of different formats sharing a name and timestamp collapse into one group. I'll create a Ch1 MJPG beside the Ch0 MRAW and keep asserting exactly one item whose text is "late". Then I'll delete both files and wait for zero items, so the group probably goes away only when all its files are gone. The list may still show "late" between the two deletes, so I assert nothing at that point.

Player Dispose methods call m_UpdateMyPictureBox(null) without a null check. A player that failed to load, such as one opened on an empty MRAW, may never have that callback set. Calling it null-safe avoids a NullReferenceException during cleanup. The error-path test should force collection and finalizers after a partial load failure.